The SMS/mail user alert screen sends the wrong login key to the server, both when it loads a user's alert settings and when it saves them. Both requests should carry the login key value in their "LoginKey" parameter, so the alert settings load and save for the signed-in user.

Both requests on this form put gobjUtilityLoginDetails.LoginKey into sParameterValueList(0), under the parameter name "LoginKey". One request is the settings read, which pairs it with USBackOfficeId. The other is the save, which also sends the end-of-day flag, timeInterval and smsTimeInterval. The login details object has a separate LoginKeyValue member, and that is probably the string the servlet expects. LoginKey is probably a different member, so the form sends the wrong thing. I could change what LoginKey returns, but the login details object is shared through globals by many forms. Changing it there could quietly break other callers, so I only fix this form.

Both slots must change together. If only one changes, the settings will load but fail to save, or the reverse. The parameter name "LoginKey" and the back office id in slot 1 stay as they are. Other screens that still read LoginKey probably need a look too. A test should capture the value lists for both requests and check that slot 0 equals LoginKeyValue and that the name list is unchanged.